Two problems in how boundary conditions are read for a solver step. When a BC object has a "Scalar2" table, its extra variation gets added once for every scalar in the loop, so the step's variations are duplicated. Separately, reading the scoped nodes, elements or faces of an object that has no "Scoping" property throws instead of returning nothing. Both should behave sensibly so that steps and unscoped objects translate correctly.

In the loop over scalars, the "Scalar2" table is fetched from the BC object itself (obj.getChild("Table", "Scalar2")), not from the current scalar. Even so, its block runs on every pass. With more than one scalar, the same Scalar2 variation is appended repeatedly. The existing comment admits this ("for every scalar in the loop"). Since the table belongs to the object, it should contribute exactly one variation. The smallest fix is to keep it in place and gate it on scalar == scalars[0], so it still comes right after the first scalar. I prefer that to hoisting the block out of the loop, because it keeps the order of variations the same as today when there is a single scalar. If scalars could ever be empty, the block simply does not run. That is probably fine, but worth a look.

The three scoping getters for nodes, elements and faces all test _scopingIds.Length. _scopingIds is assigned only when a "Scoping" property exists, so an unscoped object makes these getters throw a NullReferenceException. Each getter needs a null check ahead of the Length test so it returns null, and the comment has to say that. The part-ids reader elsewhere has the same unguarded refs[0] access and gets a matching guard. Tests should pin down that a multi-scalar BC with Scalar2 yields a single extra variation, and that an object with no scoping returns null from all three getters.